The national holiday reader names its current tokenized line `array`, which says nothing about what it holds. The other section readers are moving to one naming style. This reader should match them, so the parsing loops read the same and are easier to review side by side, with behaviour unchanged.

The holiday block loop calls NextLine into a variable named `array`. It continues while the token array has more than one element and CheckEnd does not match "NATIONALHOLIDAYS". Inside, it acts only when the first two tokens are "START" and "NATIONALHOLIDAY". The name `array` states the type, not the meaning. The sibling readers, such as the AMD4400i and GATEWAY5088 loops, are being moved from `array`, `strArray` and `text` to `line`, so this loop should use `line` as well. That is a pure rename: the loop condition, the CheckEnd tag and the START test stay as they are.

I am deliberately not touching the quirk the comments describe, where a line with fewer than two tokens ends the loop and a blank line inside the block drops later holidays. Mixing a behaviour change into a rename would hide it from review. Existing parsing tests for holiday blocks should pass unchanged. It is worth one test that feeds a normal block and checks that every holiday is registered, to confirm the rename is clean.